The second applicant's personal details (title, forenames, surname, other names, date of birth, gender, marital status) are still tied to the legacy form fields through the old form type names, Direct and Salaried. The rest of the data model now speaks of three forms: DIP, FAF and KFI. These mappings need to name the KFI and FAF forms instead. If they don't, this applicant's fields won't line up with the forms the application actually loads and saves, and the class won't agree with its own relevance rules, which already say Dip and Faf.

Today each property on this applicant model carries one to three LegacyXmlMappingProperty attributes. Each attribute names a legacy control, a node type (Value or Text) and a FormType. The form types used are Direct, Dip and Salaried. The Direct mappings point at controls with the "cbo", "txt" and "dte" prefixes: cboTitle, txtForename, txtSurname and dteDOB. The Salaried mappings point at the "App2" controls, such as cmbTitleApp2, tbForenameApp2, dfDOBApp2 and the pnlOtherName2 children, plus cmbGender. The Dip mappings already use the name the rest of the model uses.

The cause is a naming mismatch. The same properties carry relevance attributes [Dip], [Faf] and [ProductTransfer], and elsewhere the model keeps a KfiLocation alongside Location. So the model thinks in DIP, FAF and KFI. The mapping attributes here are the odd ones out. In a sibling property-location model, the mappings are moving the same way: from the shared CommDIP, CommFAF and CommMortOffer names to FormType.Dip, FormType.Faf and FormType.Kfi, with IllustrationType.Unknown. The new LoanElement class likewise maps to FormType.Dip and FormType.Faf.

The correspondence looks clear from the control names and the comments on that sibling. The offer-form controls (txtSurname, dteDOB and the rest) belong to KFI, so Direct becomes Kfi. The App2 application-form controls belong to FAF, so Salaried becomes Faf. I keep every control name, node type and validation attribute exactly as it is; only the form type on each mapping changes.

I could qualify FormType with a namespace at each use, as the sibling file did before. I'd rather remove the using for DorraBex.Shared.Utilities.Enums and let FormType resolve from the data model's own enums, the way the other model files do, probably through DorraBex.DataModel.Enums. Keeping both usings risks an ambiguous FormType reference if both namespaces define the type. The usings for Framework.Model.Enums, Framework.PropertyChanged.Attributes and Framework.Serialisation.Attributes also appear to have no remaining use here, so they can go too. I need to confirm the file still builds without them.

There are a few edge cases. cmbGender is mapped twice with the same control name, once for Dip and once for Faf. Those two must stay as separate attributes, which means the attribute has to allow multiple uses, as it evidently already does. PreviousOtherName maps only to Faf, and OtherTitle, OtherForename and OtherSurname map only to Dip and Faf. None of them gains a Kfi mapping, because no KFI control exists for them. Whatever reads these attributes and matches them against the form being loaded probably filters on FormType. That code needs a look to make sure it compares against the data model's enum and that the Kfi and Faf values reach it. The same goes for any other model class still using Direct or Salaried, including the first applicant's counterpart.

A test should reflect over this class and assert a few things. Every LegacyXmlMappingProperty should name Dip, Faf or Kfi. Title should map to cboTitle for Kfi, cmbTitle2 for Dip and cmbTitleApp2 for Faf, and DateOfBirth should map to dteDOB, dfDOB2 and dfDOBApp2 in the same way. Gender should have two mappings sharing the control name. A round trip through the legacy XML for a FAF form and a KFI form should populate Forename and Surname from the right controls.